Path comparison gives wrong answers in some cases. Two paths to files that do not exist on disk may be reported as equal even when they differ. Rooted local paths are run through URI parsing, which can mangle or reject them. Comparison should depend only on the path strings.

`PathsEqual` calls `GetComparablePath` with one argument, so it uses the default for `check_if_exists`. That default is probably true. If so, any path that is not an existing file returns null. Two different missing files then compare as null against null, and `string.Equals` calls them equal. Equality of two path strings should not depend on the file system. So I will pass false explicitly from `PathsEqual`. Other callers keep whatever behaviour they rely on.

The second problem is that every input goes through `new Uri( path ).LocalPath`, even a plain rooted path. URI parsing can treat characters like '#' or '%' specially and change the path. It can also fail on forms it does not accept as absolute, and then we land in the catch block. When `Path.IsPathRooted` is true, I will hand the path straight to `Path.GetFullPath`. Everything else, such as file URLs, still goes through `Uri` as before. The separator replacement, trimming, FormC normalization and upper-casing stay the same.

Tests should cover these cases:
- Two distinct nonexistent paths compare unequal.
- The same nonexistent path compares equal.
- A rooted path containing '#' compares equal to itself.
- A file URL still matches its local path equivalent.